In SafeInventoryPanelPresenter, several locals carry placeholder names that say nothing about their purpose. These are `num` in the setup code that sets how many slots show per list row, and `list` and `source1` in OnSafeInventoryChanged. Anyone reading or changing the safe-inventory logic has to trace each one back to its assignment to learn what it holds. The task is to give these variables descriptive names so the code reads on its own. Behaviour must not change: the same row count, the same filtering of changes to Safe, and the same slot-matching rules.

The setup code puts 3 into `num`, changes it to 2 when `Player.CheckTalentState(519)` is true, and passes it to `ItemBagGO.SetShowListCount`. In OnSafeInventoryChanged, `list` holds the change entries whose PackType is `InventoryPackType.Safe`. For each of those entries, `source1` holds the safe slot models whose InventoryIndex equals the change's Index. The code then takes the model at that index with the same GoodsId, falls back to the first model at that index, and calls OnInventoryGoodsSlotChanged on it if one exists. The logic is fine; the names are the problem. `num`, `list` and `source1` carry no meaning, so the comments have to explain what plain names could say.

I'll rename them `showListCount`, `safeChanges` and `slotsAtIndex`. Each name says what the variable holds and matches the method or filter it comes from, so the comments can stay as extra context rather than doing all the explaining. I could also inline the variables. That would remove the naming question, but it would turn the filter-then-match code into long nested expressions and make the fallback harder to follow. Renaming keeps the structure and the existing comments intact.

Nothing else needs to change. All three are locals scoped to their method or loop, so no other code refers to them. I'll leave `predicate`, `goodsSlotChangeData` and `inventoryGoodsSlotModel` as they are, since they already describe their contents. The expressions stay the same: the talent id, the default of 3 and the fallback of 2, the pack-type filter, and the fallback order of matching GoodsId first and then the first model at the index. The null check that skips unmatched changes also stays. The only edge cases are the existing ones. A change with no model at its index is ignored, and a change whose goods id matches nothing falls back to the first model at that index. Renaming leaves both alone.

No new test is strictly needed, because this is a name-only refactor. If tests already cover the panel, they should still pass. The useful checks are that the row count is 3 without talent 519 and 2 with it. A Safe change should reach the model at its index that holds the same goods id. Non-Safe changes should be ignored, and a change with no model at its index should be skipped.